The board reshuffle in our Match3 code can break when some gems have no colour (colour NOT_APPLICABLE). When it forces a potential match, the fallback recolouring picks whatever sits at the front of the gem list, so it can try to copy or overwrite a colourless gem. Recoloured gems that remain in the pool also have no recorded starting position for the shuffle. The tile search can also run on an empty tile list. Reshuffles should always produce a valid board or fail cleanly, whatever the gem mix.

Today the fallback branch of the forced-match step takes gems[0] as the source colour and recolours gems[1] and gems[2] to match it. That list can include gems whose Color is GemColor.NOT_APPLICABLE. If the first gem is one of those, endingColor becomes NOT_APPLICABLE and we "create" a match of colourless gems. If a later one is, we recolour something that should never carry a colour. So I want to pick the first gem whose colour is not NOT_APPLICABLE as the source, and the next two distinct coloured gems as the ones to replace. If either lookup comes up short, the method returns false so the caller can go on without a forced match instead of building a broken one. The guard of gems.Count > 3 still counts every gem, which is why the early returns are needed.

ReplaceGemWithColour swaps in new gem objects. Any of those still in the pool after the swapped pair is removed are probably missing from originalGemPositions, because that map was filled before recolouring. After the removals I'll add an entry for each remaining gem that lacks one, using its current tile position, which is where it was created. The shuffle loop can then look them up. The search for a potential match position starts at a random index into tilesWithGems and wraps around. With an empty list that random pick makes no sense, so I return null up front. That matches the existing "no position" path, which the caller already guards with potentialMatchPosition != null.

Tests should cover a board whose first three gems include colourless ones and check that the forced trio shares a real colour. They should also cover a board with fewer than three coloured gems, where the forced match is skipped. A reshuffle after recolouring needs a test that it completes with every pooled gem mapped. The last case is an empty tile list.